Position-only continuity goes by many names across the surface-fill code: Position, None, PosTan, Perimeter, Contact and others. Each site compares against whichever name its author picked, so it is hard to tell whether two checks mean the same thing, and easy to test for the wrong one. Position-only continuity should have one name, G0, matching G2, and every check should use it.

In this evaluation routine the position-only case is tested against AfsContinuity.Position in three places. When the continuity is anything else, JoinAngleDeg is raised from the angle between the surface normal and Tangent × Inward. The same test gates the G1-zone corner handling, where curvature-jump corners are scored on their own. The third use decides that a sample is judged on gap alone: on a miss it records the UV and the gap ratio against the guide or normal gap target, guarded by 1e-12. None of these lines is wrong in itself. The trouble is that the same idea is spelled differently elsewhere, so a reader cannot check at a glance that this routine and the scoring and Miss functions agree on which spans skip the angle term.

I am renaming the comparisons to G0 and leaving the logic as it is. The branches, the Acos clamp, the corner lookup and the failure bookkeeping stay the same, so behaviour holds as long as G0 has the meaning Position had. I won't add a helper predicate. The surrounding code compares enum values inline, and a plain rename keeps this change easy to review. Every other site that used a different alias needs the same rename. Some of those sites need a closer look, because an alias such as Tangent in UpAt may not have meant position-only. A test should run a G0 span and a G1 span through this evaluation. It should confirm that the G0 span gets no join angle and records failures by gap ratio only, while the G1 span still reports its angle.